The enemy shooting code creates bomb projectiles in two paths, one for ground shots and one for air shots. Both use a local named `bombAux`, and the "Aux" suffix says nothing useful. This is part of a wider cleanup of unclear local names across the codebase. Rename the local so it reads plainly. Behaviour must stay exactly the same in both the ground and air branches.

When the enemy is not on air, the method instantiates `ProjectileRef` at `GroundShootSource`, sets the position again, enables its `Collider`, and adds it to `ProjectileToShoot`. In the air branch, for each chosen `AirShootSource[index]`, it does the same with `BombOffset` added, then logs the projectile with `Debug.LogError` and decrements `numberOfShoot`. Every one of these steps except decrementing `numberOfShoot` goes through a local called `bombAux`. I want to rename it to `bomb` in both branches. Each branch declares its own variable inside a separate block, so the same name can be reused without a clash. Nothing reads the variable outside those blocks.

This is a pure rename. The instantiation, the repeated position assignment, the collider enabling and the `Debug.LogError` call all stay as they are, even though some of them look questionable. Changing any of them would mix behaviour changes into a naming cleanup. Other files get the same kind of rename for locals like `auxObj`, `opa`, `itt` and `tO`. No test should need to change. A quick check is enough: ground and air shots should still spawn, collide and queue projectiles as before.